In SetupHelper, the parameter that EnableWebApps receives is called moduleName, yet the code and its doc comment treat it as the folder holding the module. The misleading name invites callers to pass a display name. The parameter should be named for what it is, at the call site too.

Today EnableWebApps(moduleName, iniFile) reads the MaxConfigureVirtualApps section of the ini file. For each web application entry it passes moduleName to IISHelper.FindApplications, alongside the application name. The doc comment already says the application is the one "whose folder lies in" that value, so it is a folder path, not a name. In the Program entry point, args[2] goes into a local also called moduleName, gets a trailing double quote stripped, and is handed over unchanged. I am renaming the parameter, the doc comment reference and that caller's local to moduleFolder. Behaviour does not change.

While I'm in that entry point I'll also do a few small tidy-ups. The Results.ini property can return its String.Format result directly. The service-stop local methodName becomes configName, along with its comment. The redundant "? true : false" on waitCustomPage goes. A rename like this needs no new test. Any existing test that checks how args map onto EnableWebApps and StopWindowsServices should still pass as it is. FindApplications may name its own parameter the same way, which still needs a look.